When an XactZip archive is loaded from a file and then saved back to that same path without any changes, the result should still be a valid archive of the same size. Both entries must read back byte-for-byte. Saving a document in place is a normal workflow, so it must never damage the file.

My guess is that XactZip, once loaded from a path, still reads its entries' bytes from that file when it saves. Opening the same path for writing would then truncate the source before those bytes are copied, leaving an archive that is short or unreadable. I need to confirm how Load keeps its data and how SaveToFile opens its target before choosing a fix. Two fixes seem reasonable. One is to read everything needed before the target is opened. The other is to write to a temporary file next to the target and then replace the target. I would rather not just refuse to save over the source, because saving in place is exactly the case users hit.

The test builds a small archive with two entries, XACTDOC.XML and NOTE.TXT, and saves it to a fresh temp folder. It records the file length, loads the file, and saves it over itself. I keep the same boolean values the existing calls use: true on the first save, false on the second. The test then checks that the length is unchanged, that the archive reloads, and that both entries match the original bytes exactly. The temp folder is always deleted in a finally block.